The club link in a member's activity listing points to the wrong place. It is built with an activityId query parameter where it should use clubId, so clicking the club opens the club page without the club it belongs to. The row should link to /club/default.aspx?clubId= followed by the club's id. The test should check this.

The activity test already checks the fields of a user's activity row: postsCount, founder and currentClub. It does not check clubUrl. The business rules build that URL with a private GetClubUrl helper that returns "/club/default.aspx?activityId=" plus the id. That looks like a copy-paste slip from GetAcitivityUrl next to it. The club page reads clubId, so the link lands on the wrong target. The fix is to change the query key in GetClubUrl to clubId. I'm not adding another URL builder. The track-feed code elsewhere already writes "/club/default.aspx?clubId=" inline, so the two will now match.

For the test, I'll assert that the first row's clubUrl equals "/club/default.aspx?clubId=" concatenated with the clubId the test created. Checking the exact string pins down both the parameter name and the id. A check that the URL merely contains the id would miss the parameter name, which is the actual bug. Other callers of GetClubUrl probably gain the same fix and still need a look.